The direction-set minimizer works, but parts of it are hard to read and easy to misread. The nested listener that forwards line-minimizer events has a generic name that says nothing about what it does. The counter of iterations that met the required ftol is named as if it counted something else. In the per-direction line search, the variables for the function value before and after each search swap meanings partway through. I want clear, honest names so the code can be maintained safely, with no change to behaviour or to the event keys that listeners read.

Three names in the minimizer say something other than what the code does. The nested listener class is called AnonymousClassMinimizerListener. That name describes nothing. Its job is to take events from the 1-D line minimizer and forward them as line-min-during events, and the setup code adds it only once. The iteration counter requiredFNotZeroCount goes up when ftol <= getRequiredFTol()*|prevF|. That is a count of ftol successes, and the nearby comment and the event key "FTol Success Count" already call it that. The worst one is in the per-direction search loop. preF starts at currF. On each pass postF is set to the old preF, and preF is set to the new line-minimum value. So preF ends up holding the value after the search, and postF the value before it. A comment exists only to explain this inversion.

I rename the listener to LineMinimizerListener and the counter to ftolSuccessCount, and update every use. For the counter, that means the stopping check, the restart condition and its reset, and both event payloads. I keep the event key strings exactly as they are. "FTol Success Count", "FTolSuccessCount" and "FTol Failure" are read by outside listeners, and making them consistent would be a behaviour change. That belongs in a separate, deliberate change.

For the line search, a cheap fix would be to rewrite the comment and leave the variables alone. But the comment is only needed because the names are wrong. The better fix is to make the names true. postF now starts at currF. Each pass sets preF to the value before the search and postF to the value after it, and dFunc[i] becomes preF - postF. The old comment shrinks to the one fact that matters: dFunc[i] is positive when f decreased.

I need to check this is exactly the old arithmetic. Before, dFunc[i] was the prior value minus the new value, and the "Best F" in DsmEventLineMinAfter was the new value. Both still hold, now held in postF. Neither variable is read after the loop, so the method's result does not change. The first pass is the case to watch. The initial declaration must leave postF equal to currF, so that the first preF is the function value at the starting point. It does.

The listener is an internal nested class. Its only construction site is probably the lazy initialization in this file, but I will search the project for the old name before I trust that. The counter and the loop variables are locals, so nothing outside the file can refer to them. Other files in the project probably need a look for references or tests that mention the old names.

Since this is meant to change nothing, a test should check that behaviour is the same. On a known function it should run a minimization and assert the final point and function value, the number of iterations, and the stopped-on-ftol and stopped-on-max-iterations flags. It should check that every dFunc entry reported in line-min-after events is non-negative when each line search lowers f. It should check that "Best F" in those events matches f at "Ending Point". It should check that "FTol Success Count" counts up across iteration events as before, including the reset after a restart. Finally, it should confirm that line-min-during events are forwarded once per underlying event even when minimization runs more than once, which shows the listener is still added only once.